When a private message channel is deleted, its interactive messages stay in local storage as orphans. Failures during that deletion are also logged and then silently swallowed, so callers think it worked. Separately, the uninitialized-channel check blocks a thread while it waits for its lock.

The channel deletion path deletes the channel from `_privateMessageChannelRepository`. It then clears messages from the text, media, pinned media and pinned-media-removed repositories. `_channelInteractiveMessageRepository` is never cleared, so interactive messages for a deleted channel linger and could surface later if a channel id is reused or queried. I'll call its `RemoveMessagesForChannel(channel.Id)` beside the others. The catch block only calls `LogManager.Error`, which hides partial failures. Rethrowing after logging keeps the log entry and lets the caller react. I still need to check that callers handle the exception now that it propagates.

`CheckForUninitializedChannels` is an async void method but calls the synchronous `initializationSync.Wait`, blocking up to 30 seconds. Using `WaitAsync` with the same timeout keeps the `lockSecured` semantics without tying up a thread. A test should confirm that deleting a channel clears its interactive messages and that a repository failure surfaces to the caller.